The clash comparison Excel export does not embed a result's second snapshot image. When a ClashResult has SnapshotPath2 set, the comparison sheet should show that picture anchored in the proper column (column index 10), so reviewers can see the clash without opening separate image files.

The test CompareExcelExportColoursEachRowByCompareFlag currently only checks that CompareExcelExport colours each row's font by the compare flag ("1", "2", "0"). It never checks images. The requirement is that a result with SnapshotPath2 gets its picture placed in the sheet. I'll make the export read SnapshotPath2 for each row and add the image to the sheet's drawing patriarch, anchored at column 10 of that row. I'd rather reuse whatever picture-insertion approach the other export methods use than write new anchoring code, but I still need to check how they do it. Rows whose snapshot path is empty or missing should be skipped, not fail.

The test gives the first result a generated 400×300 snapshot and leaves the other two without one. It then asserts that the HSSF patriarch holds exactly one picture and that its ClientAnchor.Col1 is 10. That one check confirms both that rows without snapshots are skipped and that the column is right. The existing font-colour assertions stay, so the row colouring is still checked.